The promotion projection record cannot represent missing values. When an incoming row has no actual adjustment start or end date, no promotion mirror item, or no zone, the record either fails to load or silently gets a default date or a zero ID, and later code cannot tell "not provided" from a real value. A zero mirror item ID or zone ID could be taken for a real ID. These four fields should be able to hold "no value" so that rows with gaps load faithfully and downstream logic can check whether each value is actually present.

The projection class builds itself from an IDictionary through the base class's Field(Of T) helper. Today ActualAdjustmentStartDate and ActualAdjustmentEndDate are DateTime, and PromotionMirrorItemID and ZoneID are Long, and the constructor reads the dates and the mirror item ID as those non-nullable types. A promotion without a mirror item, or an adjustment without actual dates, has no honest way to say so. Either Field fails on a null, or it yields Nothing, which VB turns into DateTime.MinValue or 0. Both are wrong because they look like real data.

I'm making the two adjustment dates DateTime?, PromotionMirrorItemID Long?, and ZoneID Long?. I'm also switching the Field calls for the three fields the constructor reads to the matching nullable type, so a missing value comes through as Nothing. ZoneID isn't read in the constructor here, so it is probably set later during lookup. Making it Long? lets "zone not resolved yet" be visible. This fits the other import records that move their looked-up IDs to nullable. I'm leaving ActualMirrorStartDate and ActualMirrorEndDate as DateTime. Making them nullable too would be consistent, but I'd rather keep this change narrow unless the data shows they can be missing as well. That needs a check.

Any code that reads these properties now gets a Nullable. Comparisons, arithmetic, and assignments to non-nullable targets need a look: .HasValue checks, .Value, or GetValueOrDefault where a default really is meant. Tests should build the record from a dictionary with the three keys absent or DBNull and assert that each property is Nothing. They should also check that populated values still round-trip unchanged.